When the Archer UDP listener is shut down, or when a single incoming packet fails to process, the receive callback throws and the listener stops for good. Closing should end receiving quietly. Any other error should be logged, and the listener should keep receiving.

Today ReceivePacketHandler calls m_udp.EndReceive and ProcessArcherPacket with no guard, then re-arms with BeginReceive. Closing the UdpClient completes the pending async receive, and EndReceive then throws ObjectDisposedException. That escapes on a thread-pool callback. Likewise, any exception from ProcessArcherPacket or a socket error skips the BeginReceive call, so one bad packet ends all further reception.

I'll wrap the EndReceive and processing in a try. I'll catch ObjectDisposedException first and return without re-arming, because the socket is gone and calling BeginReceive would throw again. All other exceptions go to ApplicationLog.WriteEntry, and control falls through to BeginReceive so the loop continues. The catch order matters because the general handler would otherwise make the later disposal catch a compile error.

A test should check three things. Closing the client while a receive is pending raises nothing and does not re-arm. A packet that makes ProcessArcherPacket throw gets logged. Packets sent after that one are still received.